The RIO tests build their dispatchers directly. They call `new ACTDispatcher(ied)` and `new ParameterDispatcherRIO(ied)`, so they depend on the concrete ACT and ParameterDispatcher namespaces. The host does not work this way. It asks the IED's object type for its dispatchers through the PCM broker interfaces. Because of this, the tests do not cover the path PCM actually uses, and they break whenever the object type is registered differently. The tests should get the dispatchers the way the host does, and they should assign the package's object type under its current name. That way they check real wiring and not only the classes in isolation.

Today the test helper `NewIed` creates a PCMKernel, sets `OrderCode`, `ModulesInformation` and `ModulesPosInformation` on the DSO, and then calls `RIOObjectType.Assign(ied)`. The graphical-data, signal-monitoring and parameter tests then create their dispatchers by hand: `new ACTDispatcher(ied)` in two places and `new ParameterDispatcherRIO(ied)` in one. They therefore import `DRAVEVIO.PCM.ObjectTypes.RIO.ACT` and `DRAVEVIO.PCM.ObjectTypes.RIO.ParameterDispatcher`. Whatever object type `ied.PCMObjectType` ends up as, it is never asked for a dispatcher.

That is the gap. In the host, nobody creates these classes directly. The object type acts as the broker, and the host casts it to `IPCMACTDispatcherBroker` or `IPCMParameterDispatcherBrokerWithIedNso` and asks it for a dispatcher. A test that skips this step would still pass if the object type were never attached, or if it returned the wrong dispatcher or one that was only half set up. The assignment entry point is also being renamed to `AssignPackageType`, which says more clearly that it attaches the package's object type. The tests have to follow that rename. I am also updating the doc comment on `NewIed` to name ObjectTypeRIO, so a reader knows which type the brokers come from.

I considered keeping the direct construction and only adding assertions that the object type implements the broker interfaces. I decided against it. That checks two facts separately and never checks that they fit together. Going through the broker is the same code path the host runs, and it also removes the tests' dependency on the internal namespaces. In their place I import `DRAVEVIO.PCM.PCMInterfaces.Tools.PST`, which is probably where the broker interfaces and `IPCMParameterDispatcher_v11` live. That needs confirming when I build.

For the parameter test, `GetParameterDispatcher(ied)` probably returns a base dispatcher interface. The test subscribes to `ParameterJobReadyEvent` and reads a `ParameterJobStatus`, so I cast the result to `IPCMParameterDispatcher_v11`. If the object type hands back something that does not implement v11, the cast throws. That is a clear failure, and it is the one I want. The ACT path is simpler: `GetPCMACTDispatcher(ied)` has to expose `WriteGraphicalData`, `MonitorSignalValues` and `SignalValueChangeEvent`, because the tests call all three. The order of setup also matters. `AssignPackageType` is called last in `NewIed`, after the DSO properties are set, so the object type should see a complete IED when the brokers are queried later.

Other code has to change too. `RIOObjectType` needs the renamed `AssignPackageType`, and it has to really attach an object type that implements both broker interfaces. Any other callers of the old `Assign` need to be checked and updated.

What the tests should pin down: when the ACT dispatcher comes from the object type, it still writes graphical data, and the AD file path still starts under `PCMData/FIConPackImportedCID`. Monitoring a signal still raises the value-change event. A parameter job run through the brokered dispatcher still reports its status. Together these confirm that the object type's broker methods return working, correctly bound dispatchers for an IED that has no AD file.